The project controllers should build cleanly and map platforms without ambiguity. Calls that turn a destination or source platform into an import or export platform should resolve to the one shared domain mapping. Leftover unused imports should be cleared so the files stay tidy and warning-free.

Right now this controller turns the `destinationPlatform` integer into a `DestinationPlatform` and calls `MapMigrationPlatformImportByDestinationPlatform()` on it as an extension method. It does this only when the value is greater than zero; zero or a negative value keeps the existing import platform. Which mapper the compiler binds to depends on the usings in scope. With `PoweredBy.Domain.Platforms.Models` and `PoweredBy.Web.Common.ActionAttributes` imported, the call is probably ambiguous or picks up the wrong helper. The same pattern appears in the sibling controllers that map source and destination platforms.

I'll call `PoweredBy.Domain.Platforms.PlatformsConverter` directly with the full namespace. That way the binding cannot change when someone adds or removes a using. I'll drop the two imports this file probably no longer needs, and do the same cleanup in the other controllers. The `> 0` guard stays as it is. A test should check that a positive value sets `MigrationPlatformImport` to the converter's result, and that zero or a negative value leaves it unchanged.